Several pieces of core behaviour have no tests, and each is easy to break without anyone noticing. A device whose state controllers are set to nothing must refuse control by a schedule, while one set to all must accept it. A February 29 holiday must appear only in leap years and be quietly skipped in other years. A device type built from a stored type must keep its parameters. A rule set holding both rules and nested rule sets must come back whole after it is turned into a string and parsed again. Each of these needs a regression test.

All four behaviours sit in common code the tests can already reach. Device.CanBeControlledBy takes a DeviceStateControllerType. DateEngine.ConstructCalendarDatesByTimePeriod takes definitions by ref plus a start and end date. ArctechSelfLearning.FromDeviceType takes a stored DeviceType. EntityRuleSet has GetRuleSetString and Parse. The usual way to break each one is clear: a flag check that treats Nothing as a match, building a DateTime for February 29 in a year that lacks it, copying a stored type without its Parameters, and a serialiser or parser that loses either the flat rules or the nested sets when both are present. I'd rather pin these with tests than reread the code each time it changes.

I'll keep each test small and aimed at one failure. For the controllers, I check both ends, Nothing against Schedule returning false and All against Schedule returning true, so a check that always answers one way fails. For the calendar, I use a range from the start of 2023 to the end of 2024 with one leap-day definition and assert exactly one date, 2024-02-29. That catches both an exception and a wrong date in 2023. The parameter test adds one EntityParameter to a stored type and asserts the built type has exactly that one, with its value. The rule set test uses the same rule at the outer level and inside an inner set with a different LogicalOperation, then asserts one outer rule and one nested set holding one rule. Counting at both levels shows whether either part was dropped or merged into the other.

DateEngine needs the WelreRel.Common.Engines namespace imported. These are plain unit tests with no database or hardware, so they fit with the existing GraphEngine test. If any of them fails, the fix belongs in the code under test, and it still needs a look.